Three rider and shop problems need fixing. First, clearing the launcher's item selection empties the item list completely, so the three slots vanish instead of becoming free again. Second, the player can tap, swipe and tilt during the countdown, which lets them use items and steer before "GO!" while the computer riders hold their items until the start. Third, a side bump on a rider with no sideways motion pushes it sideways anyway, so a rider sitting in its lane drifts out of it. Clearing should leave three empty slots, input should count only after the race starts, and a bump with no sideways motion should leave the rider in its lane.

In `PhotonUseableItem.ClearItem` the code calls `_item.Clear()`. That removes the list entries, but the rest of the code treats `_item` as three fixed slots where 0 means empty. I will zero each entry and keep the `UpdateUI()` call. In `PhotonPlayerManager` the update checks only `!_dead` before `TiltControl` and `TouchGestures`, so input runs during the countdown. I will also require `PhotonGameManager.Instance._started`. I could have gated each gesture handler separately, but one condition at the top covers tilt and touch together. `Shake` currently sets `_xMove = _xMove > 0 ? -1 : 1`, which turns a still rider (0) into a sideways one. I will make 0 map to 0 and leave the two non-zero cases reversing as before.

The launcher test should buy an item and then clear, and assert `{ 0, 0, 0 }` before the existing purchases. That extra purchase probably costs coins, so I will raise the starting coins from 7000 to 8000. The existing check that 2000 coins remain should then still hold.

In the race test I will tap twice and tilt during the wait. The first slot in `PhotonGameManager.Instance._item` should still hold item 3, and `_xMove` should stay 0. Those runs take 6 frames, so the later wait drops from 7150 to 7144 to keep the AI timing checks on the same frame. After GO, a tilt gives a positive `_xMove` and a `SmallBoard` collision should make it negative. After 60 frames the rider has probably settled into a lane with zero sideways motion, so a second collision should leave `_xMove` at 0. I need to confirm that lane-settling behaviour before relying on it. Moving the `rider` lookup earlier is needed because the pre-GO checks use it.